The scene setup in the start-up program is repetitive and hard to read. Every solid or trigger object (the background, the wall, the rotating and swinging barriers, the turn mark and the goal) takes several separate statements: create it, add a box collider, set the size, and sometimes mark it as a trigger. The start-up also forces the whole process into the invariant culture, which silently affects everything that runs afterwards. I want the level layout to read as one short line per object, and I want start-up not to change global culture state.

Right now each boxed object in Setup is built in steps. Make creates the GameObject with a name, position and tag. Box then adds a BoxCollider2D, sets its size and returns the collider, so triggers have to chain .isTrigger = true onto it. For objects that also need a component, such as Rotation, Swing or TurnMark, the code keeps a local variable only to call Box and AddComponent on it. The pattern is always the same: name, x, y, width, height, tag and maybe a trigger flag. So the natural fix is one helper, Block, that takes all of these, calls Make, adds and sizes the collider, sets isTrigger from a parameter that defaults to false, and returns the GameObject rather than the collider. Returning the object is the key point. It lets callers chain AddComponent and Serialize directly, and most locals disappear. I keep Box's body as the core of the helper and drop Box itself, since nothing else should need a bare collider.

Edge cases. The background used Make with only a name and a tag, so it relied on Make's default position. Block has no optional coordinates, so I pass 0, 0. I still need to check that Make's defaults really are zero so the camera parent stays where it was. The wall now gets its collider before its layer is set to 10, where before the layer came first. That should not matter before the first frame runs, but it deserves a quick check against the physics layer handling. Non-trigger blocks now set isTrigger to false explicitly, which is the same as the collider's default.

Dropping the CultureInfo.CurrentCulture assignment in Main is the riskier part. That line is probably what made float parsing of typed mouse commands and the printed screen use a dot decimal separator. If I remove it, every place that parses or formats numbers has to pass the invariant culture itself. Otherwise the program breaks on a comma-decimal locale. I need to check the command parsing in Main's loop and the output code in the other files, and make them explicit before dropping the global override. Once that is done, the System.Globalization using in this file is no longer needed.

A test should pin down that each object ends up with the same name, position, tag, collider size and trigger flag as before. The background and goal must be triggers, while the wall, barriers and turn mark must be solid. The serialized angle and speed values must still reach Rotation and Swing. A second test should run the input loop under a culture such as de-DE. It should confirm that a typed coordinate like 960.5 parses the same way and that the printed output still uses a dot.